The GUI hierarchy windows (difficulty, dialog, evaluate screens and others) keep their reference to the owning GUIHierarchyManager in a field called `uq`. The name is unclear and says nothing about what it holds. Readers keep having to look up what `uq` is before they can follow code that creates buttons, labels and images or reaches into the manager's asset database. The reference should be called what it is, the manager, in every window subclass. Each window should then read plainly, and behaviour, layout and animations must stay exactly as they are.

Today `GUIHierarchyWindowDifficulty` builds its content in the hierarchy setup through `this.uq`. That covers the three difficulty buttons and their labels, the two end separators, and the lookup of `assetDatabase.animationClips.buttonClick` for each label's click animation. `SetManager(GUIHierarchyManager _manager)` assigns `_manager` to `uq` and then calls the parameterless `SetManager()`. It stores the reference first, and the comment there says that ordering is what lets the hierarchy setup create elements through it. The other windows follow the same pattern: `GUIHierarchyWindowDialog`, `GUIHierarchyWindowEvaluateSoma` and `GUIHierarchyWindowEvaluateScale` all call `uq.CreateGUIHierarchy...`.

The problem is only naming. `uq` holds a `GUIHierarchyManager`, the parameter feeding it is already `_manager`, and the method is `SetManager`, yet the field's name says none of that. I want the field to be `manager` so that call sites like `manager.CreateGUIHierarchyButton` and `manager.assetDatabase` explain themselves.

The field is probably declared on the shared `GUIHierarchyWindow` base, since every subclass uses it without declaring it. So the rename starts at that declaration and then has to reach every subclass in the same change, or the build breaks. A local property that aliases `uq` in one window would be a half-measure that leaves the confusing name in place. Keeping `uq` and adding a `manager` alias on the base would give two names for one thing. I'd rather do a clean rename across all users. Before renaming, I still need to check the base for anything already called `manager`, such as a local or a parameter in some method, that could collide or shadow. Serialized fields are a concern too: if `uq` is serialized in Unity, renaming it drops any saved value unless I add a `FormerlySerializedAs` attribute. Because `SetManager` assigns the field at runtime before the hierarchy is built, the saved value probably doesn't matter, but I should confirm that in the base.

In the difficulty window the edits are mechanical: every `this.uq` becomes `this.manager`, and the comment in `SetManager` changes to say elements are created "through manager". I'll leave the assignment order alone, with the field set before `SetManager()`, because the existing comment gives that order as the reason element creation works. I also won't touch the rest of the setup, meaning the heights of 30, the separator min-height of 1, the label alignment, or the checks that apply `difficultyText1` and `difficultyText2`. Dialog, EvaluateSoma, EvaluateScale and the other subclasses get the same substitution, including each one's `SetManager` override.

There are a few edge cases. Some subclasses may not prefix with `this.`, as in Dialog and EvaluateSoma, so a search for bare `uq` tokens is needed, not just `this.uq`. Comments that mention `uq` should be updated so they stay accurate. Any code outside the window classes that reads `window.uq` also has to switch, and I need to search the whole project for that.

Since nothing is supposed to change in behaviour, the main check is that the project compiles with no remaining reference to `uq`. After that, a play-mode test should open the difficulty window after `SetManager` and assert that the three buttons and two separators exist under the content wrapper. It should also check that each label has the buttonClick animation state data and that `clickAnimation` is enabled. The same smoke check on the dialog and evaluate windows would confirm their elements are still created through the manager.